When nothing is subscribed to OpenDialog, the diagnosis view models crash with a NullReferenceException instead of just skipping the dialog. This happens when the test-break dialog or the online-check "InProgress" dialog is opened. Awaiting an unsubscribed dialog event should simply do nothing.

Right now the code does `await OpenDialog?.Invoke(...)`. The null-conditional makes the whole expression null when OpenDialog has no handlers, and awaiting a null Task throws a NullReferenceException. In the test-break path that await runs inside an async lambda passed to Subscribe on the main thread scheduler. An exception there probably escapes as an unobserved or unhandled error rather than reaching the caller. The online-check method awaits directly, so it would fail its caller after NotityService.OnlineChanging has already been set to false.

The smallest fix is to wrap the invocation in parentheses and fall back to Task.CompletedTask, so a missing handler just completes. I would rather do that than add an explicit null check at each site, because the dialog arguments stay inline and unchanged. I apply the same fix to both the TestBreakDialog and InProgress call sites. Other `await X?.Invoke` sites in the project probably have the same problem and still need a look. A test should raise both paths with OpenDialog unsubscribed and check that nothing throws. It should also check that a subscribed handler still receives the same MainDialogModel values.